Three of the login-screen tests (the SMS-code user, the authenticator-app user, and "Login With Selected User" from an already signed-in bar) each repeat the same inline callback. It closes the main menu bar when it appears and records that it appeared. The copies are identical, so a tweak to how the bar is handled has to be made three times, and they can drift apart. I'd like that behaviour written once and shared by these tests. Each test should still assert that the bar was shown, and the tests should behave exactly as they do now.

Today each of the three tests declares a local `barShown` set to False. It then passes `OnLogin` a multi-line `Sub(f)` that checks `TypeOf f Is MainMenuFrm`, sets `barShown = True` and calls `f.Close()`. Afterwards the test asserts `barShown`. The callback is the same in the SMS test, the app-code test and the "Login With Selected User" test. Only the indentation differs, which comes from where it sits in each call. Nothing is wrong with the behaviour. The problem is repetition in a file that already has shared helpers such as the wait loop and `EnterUser`.

The obvious move is a private shared function next to those helpers that returns an `Action(Of Form)`. The snag is the flag. The inline lambdas work because they close over the test's own local variable. A shared helper can't reach a caller's local. In VB, a `ByRef` parameter also can't be captured by a lambda, so passing the Boolean by reference into the helper won't compile into something that writes back later.

I could use a class-level field for the flag, but then it would be state shared between tests, and I'd have to remember to reset it. I could also write a small holder class of my own. The framework already has one: `StrongBox(Of Boolean)` in `System.Runtime.CompilerServices`. It is a reference-type box with a mutable `Value`, so the test creates the box, hands it to the helper, and the returned lambda sets `shown.Value = True` on the same object the test later reads. That keeps the flag owned by each test, just as the local was, with no new type. It needs an `Imports System.Runtime.CompilerServices` at the top of the file.

The helper's body should mirror the existing callback exactly. Forms other than `MainMenuFrm` are ignored, and when the bar appears it is marked and closed. In each test the declaration becomes `As New StrongBox(Of Boolean)`, which starts at False just as the local did. The callback argument becomes a call to the helper with that box, and `Assert.True(barShown)` becomes `Assert.True(barShown.Value)`. In the "Login With Selected User" test the helper goes in the same argument position of `OnLogin`, ahead of the form factory.

One spot looks similar but should stay as it is. The earlier `SignIn` in the selected-user test passes a one-line `Sub(f) If TypeOf f Is MainMenuFrm Then f.Close()`. That call only closes the bar and doesn't record anything, so forcing it through the helper would mean creating a box nobody reads. The other parts of these tests stay as they are: the `countdown` list, `counted`, the gateway cleanup in `Finally`, and the user-name assertions. The other test files probably have similar callbacks, but I'll leave those for a separate look and keep this change to the file where the duplication is.

No new test is needed, since the existing ones are the check. The three tests should still pass, and each still has to prove the bar was shown and that `GlobalVars.UserName` ends up as the expected user. If the helper failed to set the box, or set it on a copy, `barShown.Value` would stay False and the tests would fail. That is exactly the regression to watch for.